Several spots in the game scripts are more roundabout than they need to be. The ingredient-list setup in the UI manager is one example, and there is similar noise in the inventory drag code and the customer positioning. Simplify these spots without changing any gameplay or UI behaviour, so the code is easier to read and maintain.

In UIManager, each recipe ingredient gets a UI entry by instantiating `m_IngredientPrefab.gameObject` under `m_RecipeList.transform`. The result goes into a plain `GameObject`, so the prefab field is probably already a `GameObject`. If it were a component, `Instantiate` would still be given its `.gameObject` here and hand back a `GameObject`, so the assignment compiles either way. If the field is a `GameObject`, `.gameObject` is a no-op, and I can pass the prefab directly. When an ingredient is not yet in `ItemUIMapping`, the code builds a temporary list `lst` and adds it on the next line. I'll put the list initializer inline in the `Add` call. The `else` branch that appends to an existing list is left alone.

The same redundant `.gameObject` shows up when InventoryItem spawns a dragged item, so I'll drop it there too. In Customer, `Screen.width / 2f * 2` is just `Screen.width`. It is computed as a float either way, and the later addition or subtraction with `centreX` should give the same offset. None of this should change behaviour. The check is that the scripts still compile, the recipe list still shows one entry per ingredient, duplicate ingredients still share a mapping key, and left and right customers sit where they did before.